In the UnrollBall level generator and level preview scenes, the tool's buttons do nothing. The scenes put up the board and the controller, but no button is wired to what it should trigger. The generator needs working generate, find path, fill, shuffle, save and preview buttons. The preview needs working previous, next, hint, reset, check, delete, level-order open/reorder/close and back buttons. Until they work, the level tool can't be used to author, save or review levels.

Right now the UnrollBallLevelGenerator scene builds the board, sets cellSize 4, emptyCellCount 2 and pathPointCount 4, and then creates the LevelGeneratorController beside a LevelDataHelper. It never keeps a reference to the controller, so nothing links the scene's buttons to its methods. The UnrollBallLevelPreview scene does the same with GamePreview. The scene-building code creates the components but never wires up the clicks, which is why the buttons are dead.

I'll keep the controller and preview in locals and pass their public methods to the same Buttons helper that the NumberLink, Blocks and Tangram scenes now use. For the generator that means GenerateLevel, FindPath, FillEmptyCell, ShufflePointsOnPath, SaveLevel and PreviewLevel. For the preview it means PrevLevel, NextLevel, LevelHints, ResetLevel, CheckLevelConnection, DeleteCurrentLevel, AdjustLevelOrder, ReorderLevel, CloseLevelPanel and Back. Using the shared helper keeps all the games consistent and avoids hand-writing listeners per button. Passing method groups instead of strings means the compiler catches a renamed method. The order of the arguments probably has to match the order of the buttons in the layout, and I still need to check how Buttons pairs methods with buttons. I'll write the scene comments in the same order so they read as a key.

These scenes have no typed fields or per-row prefabs, so unlike the Blocks and Tangram scenes they don't need Typed or Bind. A test should load each scene, click every button and check that the matching method runs. It should also confirm that the generator's counts and the preview's ball prefab and circlePointOffset of 0.3 are unchanged.